In the typewriter text display, messages that mix color, size and italic get broken rich-text markup when the tags have to be closed and reopened at a change point. Depending on where the attributes started, the close and reopen tags can come out in the wrong nesting order, or two of them can compete for the same slot and make the call fail. Separately, a delay already recorded at the position of a rich-text tag is wiped out by the tag's own timing offset. Nested styles should render correctly, and existing delays at tag positions should be kept.

AddCloseTag gathers tags into close_tag_list, a Dictionary<int,string> keyed by sort value. Closing tags use (start+1)*100 plus 0, 1 or 2 for color, size and italic. Reopening tags use (start+1)*10 plus 0 for italic, 1 for size and 2 for color. Both kinds share one positive number space, and that is the cause. A reopen key can equal a close key. For example, italic reopened with start 9 gives 100, and a color close with start 0 also gives 100. Dictionary.Add then throws. Even when nothing collides, reopens and closes mix by magnitude, and the emitted order depends on start positions instead of "close everything, then reopen".

I want to keep the two groups apart by sign. Closes stay positive. Reopens become negative: italic -((start+1)*10+2), size -((start+1)*10+1), color -((start+1)*10). No reopen can then collide with a close. Within each group the keys still encode start position and attribute. If the consumer walks keys from high to low, which I think it does but still need to confirm, it emits closes latest-start first (italic, size, color at equal start). Then it emits reopens earliest-start first (color, size, italic), which mirrors the close order. A sibling TMPro class solves the same collision by moving the reopen offsets to 5, 6 and 7. That fixes the equality, but there reopens still sort by magnitude alongside closes. Here I would rather get the ordering guarantee too, and I will note it in the comment.

The second problem is in the loop over regex matches of <.*?> in new_message. It assigns timer_delay_data[Index] = -Length*PUT_INTERVAL, which overwrites any value already stored at that index. A delay recorded at the exact position where a tag now sits is silently lost. I will subtract from the existing entry when one is present and only create it otherwise. Several adjacent tags each have their own index, so they do not stack on each other.

Tests should pin down three things. Text with italic, size and color all open at a change point should produce properly mirrored close and reopen sequences. Starts that previously produced equal keys should no longer throw. A message with a delay at a tag's index should keep that delay reduced by the tag's length times PUT_INTERVAL, rather than replaced by it. I should also check that the force_close path still emits only closing tags.